Several keyword handlers in the template expansion code misbehave. The _W_I/_W_INP/_W_O/_W_OUT keywords pass their arguments in a different order from the neighbouring keyword that uses the same helper. _EXE_PARAMETER returns nothing for valid numeric indexes. The generated text input puts stored values into its value attribute raw, so quotes or angle brackets break the markup. Column-type lookups crash when the column count is zero, and the per-program version refers to its data rows incorrectly. All of these should behave consistently and not fail on ordinary data.

Five problems in this file share one theme: keyword expansion that either mis-wires its inputs or fails on ordinary data. Each fix is small, so I am doing them together and leaving the surrounding control flow alone.

In the _W_I/_W_INP/_W_O/_W_OUT branch, _pmx_s receives z_p.real_test_s first and get_s second. The branch just above calls _pmx_s with get_s first and z_p.real_test_s second. Nothing suggests these keywords need the reversed order, so the helper is probably reading the real/test flag where it expects the keyword text. I am swapping the two to match the neighbouring call. The third argument, the character from substring3_s(get_s,3,1), still selects input versus output. I should check _pmx_s's signature to confirm which position is which.

For _EXE_PARAMETER, the code parses the suffix with to_int_check and only continues when z_p.return_b is false. If return_b means the parse succeeded, which is probably the case, the lookup in parameter_sx runs only when the parse fails. A valid index then gives an empty string, and an invalid one reaches the index checks with whatever i holds. I am inverting the test so the lookup runs only on success. The later guards, 0 < i and i-1 below count_sx_i, still handle out-of-range values. I want to confirm how other callers of to_int_check use return_b before relying on that meaning.

Case 7 builds a text input and puts get_data_s("#"+work_s[0]) directly into value="…". A stored value containing a double quote ends the attribute early, and < or & damages the page. Encoding only that value with System.Net.WebUtility.HtmlEncode leaves the name, size and maxlength exactly as they are. I am not encoding work_s[2], because it is leading text the template author may have written as markup on purpose.

The two column-type lookups compute i = 1+i%sql_column_cnt_ix[0]. When no columns have been counted, for example before any query has run, that modulo by zero throws. I am wrapping the modulo and the type assignment in a check that the count is nonzero. With a zero count, get_d keeps its value and type_c_ni.c is left unchanged, which matches what already happens when the row-count check fails. In the per-program version, the row-count test reads z_p.at_pr(...).z_p.count_da_i(da_data_a). That reaches into the program entry for a z_p member and passes an unqualified da_data_a, so it either does not compile or counts the current program's rows instead of the target program's. I am rewriting it as z_p.count_da_i(z_p.at_pr(...).da_data_a), which matches the at_da call on the next line.

Tests should cover these points. _W_I should produce the same _pmx_s argument order as its sibling keyword. _EXE_PARAMETER1 should return the first parameter, and a non-numeric suffix should return an empty string. An input field whose stored value contains a quote and an ampersand should come out encoded and keep valid markup. A column-type lookup with a zero column count should not throw and should leave type_c_ni.c unchanged. The per-program lookup should pick up the type from that program's own da_data_a.